The UniText parser file has two parsers: one works line by line and the other scans characters. Both write out the same error texts for E0000001 (odd indent), E0000002 (indent too deep in the hierarchy) and E0000007 (gap in the script body) as literal Russian strings, each in several places. That copying makes it easy for one copy to be edited and the others missed, so the same fault could be reported differently. Each message should be defined once and shared by both parsers. The character scanner's @nonutx state also has names that do not say what they mean. What users see must not change.

Right now the line-based parser and the character-scanning parser each build their diagnostics from inline string literals. "E0000001 Нарушение формата UniText (нечетный отступ)." shows up four times: twice in each parser, once inside the odd-or-too-deep ternary and once in the branch where the indent is smaller than `level_offset`. The E0000002 text sits inside both ternaries. The E0000007 gap message is repeated in both places that report it against `line - 1`. Each copy carries the code prefix and the full sentence, so the code and its wording are tied together only by careful copying.

I want each message to live as a single named value in a shared `Errors` holder, and every call site to refer to it as `Errors.E0000001`, `Errors.E0000002` or `Errors.E0000007`. Naming the members after the codes keeps every call site easy to match to the documented code. The texts stay exactly as they are now, so the reported output does not change. I could have put a private constant at the top of this file instead. But other files in the project probably report coded errors as well, and one shared place for them is the better home. Which messages should move there next still needs a look.

Nothing else about the calls changes. Severity, line, column 0, and length (`1` for the gap error, `offset` or `col` for the indent errors) stay the same, and so do the `QuickFixIdent` actions built from a `MetaTextLine` for that line. The `reporter != null` guards in the line-based parser stay where they are. The choice between E0000001 and E0000002 still depends on `Platform.Math.IsOdd`, and the smaller-indent branch still runs the odd check first and then reports only when the offset is not 0. I am only swapping the literal text, not reworking the control flow around it.

While I am in the scanner, I am renaming `north` and `norlevel` to `nonUtx` and `nonUtxLevel`. The old names are unclear. The new ones say what the flag and level track: whether we are inside an `@nonutx` block, and the column of the line that opened it. The logic stays as it is. A line ending in "@nonutx" sets the flag and records `col`. After that, each line with `col` strictly greater than that level is added verbatim as a child of `current`. The first line that is not deeper clears the flag and falls through to normal parsing, including the gap check. This is a local rename, so no other code depends on these names.

The `Errors` holder has to exist with these three members before this file compiles. Each member must hold the same text the literal holds today, code prefix and full stop included. Any tooling or tests that match on the message text would still pass then. I also need to check that the compile-time type fits what `RegisterMessage` takes as its message parameter.

Tests should pin the exact message text each parser gives for an odd indent, an over-deep indent, an odd indent on a line dedented from a deeper level, and a blank-line gap followed by more content. They should check the reported line, which is the blank line before the resumed content for the gap error, and the column and length. For `@nonutx`, a test should feed a marked line, a few deeper lines that must come through verbatim as children, and then a line at the same indent that ends the block and is parsed normally.